When credit memos are modified rather than added, the code that reads each request's RefNumber back out of the generated QBXML finds nothing. Modify requests should yield their RefNumber just as add requests do, so update runs report and track the right credit memos.

In two places the code walks the built XMLDocument with the XPath /QBXML/QBXMLMsgsRq/CreditMemoAddRq/CreditMemoAdd and reads RefNumber from each matching node. The second of these collects the value into RefNo. These code paths probably serve the modify flow, which builds CreditMemoModRq/CreditMemoMod elements. If so, the Add path matches no nodes, the loops never run, and RefNumber stays empty. The fix is to point both selections at /QBXML/QBXMLMsgsRq/CreditMemoModRq/CreditMemoMod. Both loops go on checking RefNumber for null the same way.

I am not combining the Add and Mod paths into one XPath union. That would hide a wrong-path bug like this one instead of making it visible, and these methods are probably never handed add requests. I still need to check that the callers of these two methods really build Mod requests and that no add flow shares them. A test should build a CreditMemoMod document with a RefNumber and confirm that the value is picked up.